Several cmdlets report a not-found error when a HostHandle/PhyPortHandle pair does not match anything. This happens on the CIM path, the localhost path and the REST path. In each place the text that describes the searched-for pair sits in a local variable whose name varies from file to file. Some files use CimInstanceProperties and others use associationString, and neither name says what the value is. Maintainers want one clear, shared name for this text across the cmdlets so the error-reporting code reads the same everywhere. The behaviour and the error content should not change.

Today each not-found branch builds the string "((HostHandle LIKE '…')) AND ((PhyPortHandle LIKE '…'))" from hostHandle and phyPortHandle. On the CIM-session path it indexes by i. On the localhost path it uses index 0. On the REST path it runs after ValidateHandlesOnRESTServer returns false. The string goes to Utils.TerminateExceptionNoObjectFoundInOperation, or its REST variant, and the result goes to ThrowTerminatingError. In this file the local is called CimInstanceProperties. That name wrongly suggests a collection of CIM instance properties. Sibling cmdlets call the same thing associationString. One sibling comment says the text is only shown in the error record and is not run as a query. Even so, it has the shape of a WQL-style filter clause, so I'll call it filter everywhere.

I'm only renaming the local and its use in the call. I'm not pulling the string building into a shared helper. The files differ slightly in how they quote and concatenate: some use '\'' chars and some use inline quotes. Merging them would be a bigger change with its own risk, and the goal here is naming consistency. The concatenation stays exactly as it is, so the error message text is identical. In the localhost branch the comment about ThrowTerminatingError leaving before the session is closed still holds. I'm not changing that flow.

I need to check that no other variable called filter is already in scope in these methods, especially near the REST block where a uri string follows. A duplicate name would not compile. The rename also has to be applied in the other cmdlet files that use either old name. No behavioural test is needed beyond a build, but an existing test that asserts the not-found error's message should keep passing unchanged. That confirms the handle-pair text is byte-for-byte the same.